Several page handlers use local variable names that don't follow the project's naming style or that mislead the reader. In the reset-io-meters handler, the device-info local is called `pIndev`, which reads like an "input device" pointer even though it holds any `OMDeviceInfo` from the lookup or the device list. Rename such locals to clear names that match the type-prefix convention, with no change in behaviour.

The handler looks up a named device with `oVerse.OMgetDeviceInState`, throws an error with code 7 if that returns null, and checks that `OMgetType()` is 2. When no name is given, it walks `OMgetDeviceList()` and resets the meters of every device whose type is 2. One local, `pIndev`, serves both paths. The "p" prefix and the "Indev" abbreviation don't fit the "s"/"o"/"b"/"i" prefixes used for `sName`, `oVerse`, `bSpecified` and `iType`. I'm renaming it to `oInfo`, after its type, instead of choosing a name for one path such as "target device", because the same variable holds either the specified device or each device in turn from the cursor. I'm leaving `cursor` and `pOutnm` alone, since this pass only concerns the misleading device-info name.

The rename has to reach every use: the declaration, the assignment from the lookup, the null check, both `OMgetType()` calls, both casts to `OMIODeviceInfo` passed to `resetSpecifiedDeviceMeters`, and the assignment inside the loop. Any use I miss is a compile error, not a silent bug. The sibling display-io-meters page should get the same `oInfo` name so the two stay parallel, and the similar handlers with `enumEndIdent` and a bare `key` local get the same kind of treatment. This is purely a local rename, so nothing observable changes. Existing tests for both the specified and the all-devices reset paths should pass unchanged, including the error code 7 when the device is unknown.